The promo banner control misbehaves when the web feed is unreliable. If downloading or parsing the feed fails partway through, the control sometimes does not fall back to the local promo feed. When it does fall back, the banner lists can hold duplicate or half-filled entries. The feed reader and the HTTP responses for each promo image are never closed, so connections and handles pile up over time. Filling the lists and starting the rotation on Loaded is also not guarded against overlapping calls. The banner should always end up with one clean list and should release its network resources.

The Loaded handler fills `_localImagePath` and `_linkURL` through `GetWritePromoFeed` when the path list is empty. If there are entries and `_timer` is not enabled, it calls `dTimer_Tick` once, attaches it to the timer, sets the ten-second interval and starts the timer. The handler does both steps with no guard, so two overlapping fills could each see an empty list. I want the empty check, the fill and the timer start to run as one unit. I will lock on `_localImagePath` itself, since it is the list being filled. A separate lock object would also work. I assume Loaded runs on the UI thread and that `dTimer_Tick` only marshals onto that thread, so it should not deadlock while the lock is held. That needs a look before I rely on it.

In `GetWritePromoFeed`, the catch block traces the exception but leaves `isWebConnected` as it was. If the web path had already set it true before something failed, the later `if (!isWebConnected)` branch skips the local fallback and the control ends up with nothing, or with a partial list. I will set `isWebConnected = false` in the catch so any failure leads to the fallback. That fallback then calls `CreateImageURLLists` on lists that the web path may already have half filled. That would mix web and local entries, or duplicate them, and would throw the tick index out of step between paths and links. So I will clear both `_localImagePath` and `_linkURL` just before the local rebuild. They must be cleared together so the two lists stay index-aligned.

The `XmlReader` created from `SOLRIFENPromoFeedURL` is never disposed. `SyndicationFeed.Load` reads the whole feed, so the reader can go into a using block that only assigns `feed`. `Rss20FeedFormatter` works from the loaded feed afterwards. In `GetImageFromWeb`, the `HttpWebResponse` is never closed either. I will wrap the whole body, down to `return imgPath`, in a using block. The image is decoded from the response stream and saved within that body, so the response has to stay open until then. Returning from inside the using block still disposes it. Too few disposed responses can stall later requests to the same host, which is likely part of the flaky behaviour.

Edge cases include an exception thrown after some images were already downloaded, and a feed that loads but yields no items. In the second case the lists stay empty and the timer never starts, same as now. A repeated Loaded event still reuses the filled lists and does not attach a second handler.

A test should make the feed or an image download throw partway through. It should then check that the lists hold only the local entries, with `_localImagePath` and `_linkURL` the same length. It should also check that raising Loaded twice attaches the tick handler once.